The animation-switching script's Start method has redundant casts. Each Resources.Load result is wrapped in an explicit (GameObject) cast and then followed by "as GameObject", so every load in RenbeToChangeAnim is converted twice. The sibling scripts carry the same kind of noise around GetComponent and AddComponent calls. This clutters the code and makes it unclear which conversion matters when a load fails. We want the loading code reduced to a single cast per load, with the runtime behaviour unchanged, so the scripts read cleanly and raise no redundancy warnings.

In Start, RenbeToChangeAnim loads six prefabs under "animations/", from M_F_0001prefab through M_M_5008prefab. It reads each prefab's Animation component and adds that clip to the object's own Animation. The first clip becomes the active one, and the rest go into clipList. Every load is written as (GameObject)Resources.Load(...) as GameObject. The hard cast runs first and already yields a GameObject or throws, so the trailing "as GameObject" does nothing.

The other choice is to keep the "as" form and drop the hard cast. That would quietly give null on a type mismatch, and the next cell.GetComponent call would then throw a less useful NullReferenceException. I keep the explicit cast, because an InvalidCastException at the load site says more. If the resource is missing, Resources.Load returns null. Casting null to GameObject still gives null, and the failure then comes at GetComponent. That is the same behaviour the current code has, so nothing changes on that path.

The same clean-up belongs in the related scripts. In ObjLoader, AddComponent<MeshFilter>() already returns MeshFilter, so "as MeshFilter" is redundant. In RenbeToChangePropByBtn, RenbeToChangeSkinColorByBtn, RenbeToChangeFacialByBtn and RenbeToChangeAnimByBtn, the (UnityEngine.UI.Button) cast wraps a generic GetComponent<UnityEngine.UI.Button>() that already returns that type. None of these edits touch the listener lambdas, including any loop-variable capture they may have. A check should confirm that all six clips still appear on the Animation component, that the first one is still the default clip, and that clipList still holds the other five in the same order. A second check should confirm that button clicks still reach ClickEventReceiver as before.